The program, alter-table and related enums in the shared libraries now use new member names. The email-style program is now MS, and the column-removal alter type is now Drop. This table adapter still uses the old names, so the data access layer no longer builds. Please move this file to the current names without changing what it does. The All and Mobile_web group filter must still match the same stored groups. The schema upgrade must still remove the same six obsolete columns. The comment on the group filter should describe the program type by its new name.

Today the group query builds an extra condition when the requested program type is All or Mobile_web. That condition keeps groups whose program type column equals one of two bound values. The first value is ProgramTypeConvertor.ToString(ProgramType.Email) and the second is the requested type, bound as "@" plus the column name plus "1" and "2". Both are bound only when the condition string is not empty, so the parameter count always matches the SQL. Further down, the upgrade path drops six old columns one at a time. Each goes through queryBuilder.AlterTableColumnQuery with AlterTableType.Delete, and each is wrapped in its own try/catch so one failure does not stop the others.

The cause is purely a naming change in the shared enums. ProgramType no longer has Email; the same role is now ProgramType.MS. AlterTableType no longer has Delete; dropping a column is now AlterTableType.Drop. The sibling adapters are being moved the same way: EAS/RiskCenter become AS/MS, Both becomes MS_AS, RemoveColumn becomes Drop and AddColumn becomes Add. Until this file follows, it does not compile.

I will point the references at the new members rather than adding old-name aliases back into the enums. Aliases would keep two spellings alive and let the old vocabulary drift back in. The other adapters are already taking the straight rename, so this file should match them. I will also fix the comment above the filter so it says MS instead of Email. Otherwise it would describe a member that no longer exists.

The real risk is behavioural, not syntactic. The filter compares the column against a string, so ProgramTypeConvertor.ToString(ProgramType.MS) has to produce the same text that Email used to produce. If it doesn't, existing rows stop matching and All or Mobile_web queries silently return fewer groups. I still need to check the convertor and how existing data is stored. The same goes for Drop: AlterTableColumnQuery must emit the same column-dropping SQL for Drop that it emitted for Delete, on every supported database type. Otherwise the upgrade could quietly fail, because each step swallows its own exception. Program types other than All and Mobile_web keep getting no group filter, and that logic is not touched.

Beyond this file, any remaining uses of the old enum names in the project have to move as well, or the build stays broken. That probably covers callers of the group query, and code that writes program type or alter type values. A project-wide search for the old members is the quickest way to find them.

A test should pin down what the group query produces for All and for Mobile_web. The SQL should carry the two-value condition. Exactly two parameters should be bound, the first holding the convertor's string for MS and the second the requested type. For any other program type there should be no condition and no parameters. For the upgrade, a test against each database type should confirm that AlterTableColumnQuery with Drop yields a statement that removes the named column. It should also confirm that all six old columns are gone afterwards, and that one failing drop still lets the remaining drops run.